Several native entry points in the Bradaza P/Invoke wrapper have signatures that don't marshal correctly. The asset header fetch and the resource import both return arrays of native pointers of unknown length. The mesh hash receives the serialized mesh as a string instead of its raw bytes. Callers get broken or garbled data. These calls should hand back usable results so header fetches, .mr imports and mesh hashing work.

Today bradaza_asset_header_fetch_data and bradaza_resource_import_data declare their pointer-array output as out IntPtr[]. Default marshalling can't build a managed array from a native array whose length it doesn't know. The doc comment on the header fetch already says so and points to the all-header variant, which returns a plain IntPtr. I'll follow that variant. Both functions will return out IntPtr for the header pointer array, and callers will copy it themselves with Marshal.Copy, using a count they already have. That count is len in the header fetch caller, probably the requested guid count, and the count from bradaza_resource_import_status in the new import path. I could write a custom marshaller or add a length parameter, but the all-header pattern is already proven and keeps the native ABI unchanged.

bradaza_mesh_hash takes a string. GetHash passes ByteString.ToString() while using bytes.Length as len, so the text isn't the raw serialized message and the native side hashes the wrong data. Switching to byte[] passes the protobuf bytes directly, and GetHash must call ToByteArray. Callers in other files need updating too. The same out byte[] problem shows up in bradaza_net_appdata_data, which I'll treat the same way, guarding the copy when the size is zero. Tests should pin two things: GetHash returns the same value for identical meshes and changes when a hashed stream changes, and a header fetch copies one entry per requested guid, with null entries where the native pointer is zero.